Cleaning a BOM file strips every trailing '|' from each line. When the last column, the waste factor, is empty, that column disappears. The line then fails the 7-column check, or the cleaned file no longer re-imports. Lines with an empty final factor should survive cleaning intact and import with a null factor. A second run on the same file should report no changes.

Today LimpiarDelimitadorBoms splits each line after `Trim('|')`, which removes every leading and trailing pipe. A line like "A|B|01/01/2025|12/31/2025|6|0.1|" ends in an empty seventh field, and the trim eats the pipe that marks it. The rewritten line has six fields and the import rejects it with "La línea no tiene las 7 columnas requeridas." The doc comment even describes this: "| A | B ||" becomes "A|B". That is the cause. Trimming pipes blindly cannot tell a border from an empty field.

I'll strip only the border. When a line begins with '|', I drop that pipe and the final one, with any trailing whitespace after it. A line that doesn't start with '|' keeps all its fields. So "| A | B ||" becomes "A|B|" and "A||B|" is untouched. Removing just the leading pipe would not work, because bordered lines like "| A | C | … | 0.1 |  |" would then keep one field too many. A bordered line with no closing pipe probably stays as is, which I accept. The comment needs updating to match.

The test should run the entry point on one bare line and one bordered, padded line. It checks that both are rewritten to the same seven-field form, that the log says "Agregados: 2", and that every imported Bom has a null FactorDesperdicio. A second run must log "Sin cambios: 2", which proves the cleaned file is stable.